When a command's avoidance move is set to occur after the measurement, the avoidance distance read back from PC-DMIS is wrong. It comes from the "before" distance field, so the after-distance is never captured. The value read should match the move type that is configured.

Today the code reads the toggle value for ENUM_FIELD_TYPES.MOVE_TYPE into this.MoveType. It then always parses the text of ENUM_FIELD_TYPES.F_AUTOMOVE into avoidanceMoveDistance, whatever the move type is. I think PC-DMIS keeps the "after" avoidance distance in a separate field, F_AUTOMOVE2. So for MoveTypeEnum.AFTER we report a value from the wrong field, probably empty or 0, or a stale before-distance. The fix is to choose the field from this.MoveType: F_AUTOMOVE2 when it is AFTER, F_AUTOMOVE otherwise. That keeps the NO case and the existing behaviour the same. I still need to check whether a BOTH-style enum member exists. If it does, it would need two distances, and a single field could not hold them.

The double.TryParse call stays, so unparseable text still leaves avoidanceMoveDistance at 0. A test should set AFTER with a distinct value in F_AUTOMOVE2 and assert that value is read back. It should also confirm a BEFORE case still reads F_AUTOMOVE.